The BuchungBilanzTypen enum carries hidden alias names such as Summen, Halboffen, MultiBuchung, NormalUndManuell and BruttoMitErfassung. Each one shares its value with a canonical type, and that sharing confuses anyone reading the code or iterating over the enum. Callers should use the real type names, and the duplicates should go away.

The UStVA code here loads the account values for the reporting period by calling bbmanager.LoadKontenwerte with BuchungBilanzTypen.Summen. That name is a hidden alias that takes its value from Summenbilanz, so the call already reads Summenbilanz data. The aliases muddy the enum, though. Enum.GetValues returns duplicates, which is why the cache setup elsewhere needs a Distinct() call, and readers can't tell which name is the real one. Dropping the aliases in the enum file means every use has to move to the canonical name. In this file that is Summenbilanz. Elsewhere it is Handelsbilanz for Halboffen and Finanzbuchhaltung for MultiBuchung, NormalUndManuell and BruttoMitErfassung.

Swapping Summen for Summenbilanz keeps the same numeric value, so the query here behaves exactly as before. The other aliases shared their values too, so renaming them at the call sites should not change stored or queried type values either. Once the aliases are gone, the Distinct() guard in the cache setup is no longer needed. I still need to check any remaining references to the old names, including ones used through reflection or serialization by name. A test should pin down that the UStVA totals for a reporting period come out the same as before.